A calendar item's hash treats its Reminders collection as a single object, while ItemRelations is hashed element by element. Items whose reminders differ only as separate list instances may hash inconsistently with their equality. Reminders should be hashed by content, matching how the other list fields are treated.

Today GetHashCode folds each field into result with the 397 multiplier. ItemRelations goes through GetListHashCode, but Reminders goes through GetObjectHashCode, and a comment even points out the mismatch. If equality compares Reminders by content, which I should confirm in the Equals method, then two equal items holding distinct but identical reminder lists can probably produce different hashes. That breaks dictionary and set lookups. The fix is to switch Reminders to GetListHashCode and drop the comment that only documented the inconsistency. I'm not changing the combination scheme or the field order, so the other fields keep hashing exactly as they do now.

This is part of a wider pass that brings equality and hashing into agreement. The recurrence type now includes TimeZoneInfoId in its equality, its hash and its serialization. Because Recurrence is hashed here through GetObjectHashCode, the zone now also reaches this item's hash, with no extra change needed in this file. I still need to check how GetListHashCode treats a null list. A test should build two items with separately constructed but equal Reminders lists and assert that they are equal and have the same hash code.